Editing LikelihoodToFail or PriorityFactor on an observation node has no effect. The setters only hand a command to the undo service and never apply the new value. The value should change immediately and stay undoable and redoable, like edits on other nodes.

The LikelihoodToFail and PriorityFactor setters build a RelayCommand whose do action writes VobDetail and whose undo action restores oldValue. The setters never assign VobDetail themselves, as the comment says. They then call UndoRedoService.RecordUndoCommand. Judging by the name, that only records the command and does not run it, so the edit never reaches VobDetail. Other view models call this service through a mix of names (AddUndo, Add, Execute, ExecuteCommandAsync, AddUndoAction). The service's ExecuteCommand(command, parameter) runs the command, clears the redo stack and pushes the command with its parameter onto the undo stack. That is the single path I want everywhere.

Setting VobDetail directly in the setter and only recording the command would also apply the value. It would split the change from its undo entry, though, and break the rule that the node changes only through the command, so I won't do that. I switch both setters to ExecuteCommand with a null parameter, since the lambdas ignore it. The early return for an unchanged PriorityFactor stays as it is. A test should check that setting either property updates VobDetail, that one Undo restores the old value and a Redo reapplies it, and that a new edit clears redo.